In a novel room, the server's end-of-episode "play next" message and related replies (checkpoint offers, ticket shortages, currency and diamond updates) never reach the room, so the loading overlay stays up. Once a room is left, its handlers should stop reacting. Going back home should also make the next novel scene load fresh, but it doesn't. Novel rooms should work like chat rooms: they get these messages while open, stop getting them when closed, and start clean after home.

Right now SceneNovelState's constructor registers nothing on Receiver, and its cleanup delegate is empty, so the novel room never gets OnShowPlayNextDialog or the checkpoint, feedback and currency events. I'll subscribe the room's handlers when the state is built and remove the same set in cleanup, with a guard for a null Receiver. The state owns the receiver and already has a cleanup hook, so that is the natural place. It matches what SceneChat2 now does in OnDestroy, which also stops chat rooms from leaving handlers behind. With the checkpoint replies arriving, SendExitRoom can offer a found checkpoint before leaving, showing UILoading and sending SendCheckSaveCheckpoint. Separately, LoadSmooth resets on OnSceneHomeNewLobby. The home packet probably raises OnSceneHomeWithLanguage with HomeStoryData3 now, so the reset never fires. I'll switch both the subscribe and the unsubscribe.

The tests go with the shared engine tests. AddLoadingOverlay moves from RewardTests into ShopAndRewardsTest and returns the overlay so activeSelf can be checked. One test builds the state on Game's receiver, shows UILoading, and sends packet 1909. The overlay should be gone, probably because the handler closes loading. After Cleanup, the same packet should leave it up, which shows the unsubscribe works. Another test loads the same novel scene twice, then sends home packet 1834, then loads again, and expects the fresh flags true, false, true.